When a remote script runs over SSH, its standard output is read in polls. A line that arrives split across two polls is treated as two separate lines. Ordinary output then shows up broken in two in the log. An <IVAR> output-variable line that gets split never matches and is silently lost, so the variables a script sets do not come through. Every line should be routed as a whole, no matter how the output is chunked, and that includes a final line without a trailing newline.

Right now CheckOutputAndReportProgress calls ReadToEnd on the stdout reader and splits the result on '\n', dropping empty entries. Each piece goes either to the messenger as standard output or, when it contains <IVAR>, into sbIOSOoutputVariablesText. The method runs repeatedly while the command executes and once more at the end. Whatever is in the pipe at poll time gets treated as complete lines. When a poll lands mid-line, the tail of one chunk and the head of the next become two fragments. The existing comment admits that a split <IVAR> tag will not match the regex.

My fix is to hold back the trailing partial line. After joining any held-over text with the new read, I find the last '\n'. Everything up to and including it is processed as now, and everything after it is stored in a new field, _sPendingOutput, to be prepended on the next call. If there is no newline, LastIndexOf returns -1. The whole text then becomes pending and nothing is emitted, which is what I want. I considered buffering inside the StreamReader with ReadLine instead. But ReadLine cannot tell "no newline yet" from "end of data" on a live pipe, so an explicit carry-over string is simpler. Stderr keeps its current handling.

After the final check call, any remaining pending text is the script's last line with no newline. It has to be flushed with the same routing: if it has no <IVAR>, it goes to AddStandartOutputMessage, otherwise it is appended to the variables buffer with a '\n'. The field also has to be reset at the start of each execution, because the object can run more than once and a leftover fragment must not leak into the next run. I'll update the comment to describe the new behavior.

Tests should cover a line split across two polls, both plain and containing <IVAR>, and check that it comes through as one line routed correctly. They should also cover final output with no trailing newline being flushed, a chunk with no newline at all being deferred, and a second execution starting clean.